The certificate actions (listing installed certificates, reporting and configuring the active certificate, and validating one) are awkward to exercise outside the running service. Building the NF-e component and writing the response each go through their own odd path, and every response call passes a redundant type argument. I want these handlers, and the other NF-e actions, to run directly from a test project: given a request, they should print the same JSON answer, binary or plain, so tests can read it back. The behaviour and the messages the callers get must stay the same.

Right now the certificate listing builds a fresh component for each certificate name through `SpdNFeY.Create(request)`, sets `NomeCertificado`, and checks expiry when `cert_vencimento` is set. Every handler here finishes with `Program.SendResponse(typeof(Program), response, (bool)request.binary)`. The `typeof(Program)` argument is passed to a static method on `Program` itself, so it adds nothing, and it leaks into every call site. Component setup also lives behind a name that is unclear and separate from where the rest of the configuration happens. That makes it hard for a test to recreate the same component the service uses and to call a handler the same way the service does.

I'm routing component creation through `CFGProperties.Create`, so the listing builds its per-certificate components the same way the main request path does. I'm also dropping the type parameter from `SendResponse`. Adding a second overload would leave two ways to respond, so I'd rather change the signature and update every caller. That includes the other NF-e handler files, and probably `ArchiveXML.Send`, which carries the same leading-type pattern. `NFe` has to be `partial` everywhere it is declared, because its handlers are spread across files. While I'm touching those call sites I'll drop the named `HTTPStatus:`/`reason:` arguments to `PrepareResponse` and the unused `QuaraTo.Database` using.

The output contract must not move. The response still goes to standard output as JSON with `isBinary` and `data`, and `data` is encoded when `request.binary` is true. `ValidarCertificado` sends "Certificado válido" once and breaks on a match. It sends the not-found response with `messageError` only when nothing matched. Tests should capture `Console.Out` and decode the answer in both binary and plain modes. They should install self-signed certificates into the current user's store to check listing with expiry, the valid case, and the invalid case.